When the load window groups the import files by unit, a unit's node currently lists all of that unit's files in the import folder, from any period. It should list only the files of the current period, so that loading a unit's node loads only that period's files.

Inside the loop over the sorted units in a_Podr, the code lists each unit's files with Directory.GetFiles using the mask s_Per & "_*" & s_Ext. s_Per is the unit key, so the mask matches every file that starts with that unit. A file such as 1_001_2411.XLS therefore lands under the same node as 1_001_2412.XLS, and double-clicking the node would load both. The fix is to add ss_Per to the mask, giving s_Per & "_*" & ss_Per & "*" & s_Ext. That keeps the listing in one GetFiles call instead of filtering names afterwards.

The guard on the loop also needs a look. It tests a_Podr.Length > 0. a_Podr is probably built up from Nothing, so with no matching files it stays Nothing and that test would throw. I check IsNothing instead.

A test should copy the 2412 file to a 2411 name. The node "001_2412 [1]" should then hold only 1_001_2412.XLS. Loading that node should report ЗАГРУЖЕН and write the 2412 data.